In the IntelliSense variable trie, removing one variable wipes out the whole word when other variables share the same name. Those remaining variables then vanish from suggestions. Removing one of several same-named variables should leave the name suggested and shown by a variable that is still present.

Right now, when the variable is found in the node, the removal method takes it out of the node's Variables list and detaches VarName_Changed. Then it always calls RemoveWord on the node stack. As the existing comment says, that zeroes the node's entire count and trims the path, even if the variable was not in the list. So when two variables share a name, removing one erases the word for both. The node may also still point its Variable and Name at the removed one.

My plan is to handle this inside the branch where the variable was actually held. After removing it, if node.Variables still has entries, I decrement WordCount by one and repoint node.Variable to the last remaining entry. I update node.Name from that entry and return 1 without trimming anything. I use Last() as the most recently added remaining variable. That seems a reasonable display choice, but it is probably worth checking against how insertion orders the list. When nothing remains, or the variable was never in the node, the old RemoveWord path still runs, and I reword the comment to match. Tests should cover removing one of two same-named variables and check that the word survives with the other variable shown and WordCount reduced by one. They should also cover removing the last one, which should still trim the path.